After saving the settings on Mono, a changed colour reads back correctly, but every setting still at its default comes back empty: an empty colour or an empty point or size. The saved theme colours and window positions and sizes should survive a save and reload, including the ones never changed.

Mono's settings provider writes a property that is still at its default as an empty value. After Save and Reload, a Color or Point comes back empty, not as its DefaultSettingValue. So changing one colour, for example SB_BACK, and saving wipes every untouched colour, position and size. I want to override Save in the Settings class so it sets each property to its own current value before calling base.Save. That marks each value as real, so the provider writes it out. It is a single change in one place. The other way is to patch every reader, such as ThemeSettings.Get, to treat an empty colour as the default. That spreads across each consumer and still leaves the stored file wrong.

The test should change SB_BACK to Teal, save, and reload. It then checks three things: SB_BACK reads Teal through ThemeSettings.Get, SB_FORE still reads White, and frmCh3Size is still 616 by 439. That covers a changed colour, an untouched colour, and an untouched non-colour setting. The settings object is shared by all tests, so the test has to end with Reset in a finally block to avoid leaking state into the others.